The fighting-power number on the player attribute panel breaks when the value has more than six digits. The display has only six digit slots, and longer values run past the last slot and fail. Such values should render without errors, with filling stopping at the final slot.

The display converts the power value to a digit string `gs` and right-aligns it across the six-slot `fightingIcon` array. It does this by computing `NULLNum = 6 - gs.Length`, hiding the leading slots, and then writing one sprite per digit while advancing `NULLNum`. For seven or more digits, `NULLNum` is clamped to zero, but the digit loop still runs `gs.Length` times. So `NULLNum` climbs past index 5 and indexes beyond the end of `fightingIcon`. The comment above the clamp already records that defect.

The narrowest fix is to also bound the loop on `NULLNum < fightingIcon.Length`. Filling then stops at the last slot instead of throwing. I'm checking against the array length rather than a hardcoded 6. Overflow then shows the leading six digits, which is an accepted trade-off here. I'll update the comment to match. A test should cover values of six digits and fewer (unchanged right alignment) and a seven-plus digit value: no exception, with all six slots filled by the first six digits.